When the curves view is in user gamma preview mode, the send panel's file name has to stay empty, as it already does for the CAMARK 3x3 view. The preview shows a group of curves, not a single current one, so no single curve name should be offered for sending.

Today the send panel sets an empty file name through m_SelectPanelX.SetSendFileName(string.Empty) only in the early branches, and one of them checks for CurvesVectorStyle.CAMARK_3X3. Any other style, VectorUserGammaPreview included, falls through to the code that follows this branch. That code probably asks for the current curve name. The user gamma preview shows a group rather than one current curve, and GetCurrentCurveName gives no name for it, so the panel ends up with a meaningless or stale send name.

The simplest fix is to add VectorUserGammaPreview to the existing CAMARK_3X3 condition. Both views need the same handling: an empty name and an early return. I do this instead of adding a separate branch or special-casing the null curve name further down, because a null guard would hide the reason. I also add a short comment explaining why this style is grouped with CAMARK_3X3. A test should switch to the user gamma preview style and check that the send file name is empty. It should also check that the ordinary single-curve styles still get their curve name.